The ForceClear response class takes its ordinal from the old TPM_COMMAND_CODE enum, while the ordinal classes are being moved onto the DataEnum.TPM_ORD_CMD command enum. ForceClear should use the same enum so all request and response classes resolve ordinals from one definition.

Right now both constructors of TPM_ForceClearResp, the parameterless one and the one taking a TPM_HEADER, set _ordinal by casting TPM_COMMAND_CODE.TPM_ORD_ForceClear to uint. The other ordinal classes are being switched to DataEnum.TPM_ORD_CMD._TPM_ORD_CMD. Some of them, like FieldUpgrade, SetTempDeactivated and ChangeAuth, write out the full TpmOrdinals.DataType.TPM_COMMAND_CODE path today. Others, like this file, rely on the short name. Leaving ForceClear on the old enum would keep two sources for the same numbers, so I point both constructors at TPM_ORD_CMD.TPM_ORD_ForceClear and keep the uint cast.

This class has no body fields, so only the ordinal assignment changes. Some sibling files also drop a now-unused using TpmOrdinals.DataAttribute, and whether this file has a using that can go still needs a look. A test should build both constructors and check that _ordinal equals the ForceClear command value. Probably it should also check that the value matches what the old enum produced, so that no ordinal number shifts.